PlayerManager has a few spots that are harder to read than they should be. Halt takes a bare parameter named b. Update pulls the left/right input into a one-letter temporary, on a line indented with a tab while its neighbours use spaces. The nested reset helper saves and restores the dash speed through the magic index 4, and needs a comment to explain it. I want these cleaned up so the intent reads directly from the names, with no change in behaviour. Today the number 4 can quietly drift away from the motion it is meant to name.

Halt(bool b) sets m_halt and enables or disables the CharacterController under G.V.ExitMan, depending on b. The doc comment above it already talks about being "halted", so calling the parameter halt makes the signature match the comment. Callers pass the argument by position, probably, so renaming the parameter should not break anything. Still, if any caller uses a named argument such as b: true, it would have to change, so I'll search for that.

In Update, the local v is used only once, to feed m_ssc.Update. I'll pass G.V.InputGame.GetLeftRight() straight in instead. The call happens at the same point, after m_velocity_past is saved and before the auto-run check, so the order of side effects stays the same. That line is also the one indented with a tab among lines indented with spaces, so this fixes the indentation too.

The nested helper class has Reset, which snapshots some PlayerCmn tuning values, and Restore, which writes them back. One of them is m_motionData.ad[4].speed. The field that holds it is named after the number 4, and the comment above it explains that index 4 is used "directly as a number, not through playerMotion". The better fix is to use the enum itself: index with (int)playerMotion.DASH and rename the field to match, so the comment is no longer needed. Before I do that, I have to confirm that playerMotion.DASH is really 4. If it isn't, this becomes a behaviour change and not a cleanup. It should also be the entry the rest of the code treats as dash speed.

I'll keep the existing field naming pattern (PlayerCmn_m_..._speed) and only replace the part that was the index. Reset and Restore must both use the same expression, otherwise the value saved and the value written back could come from different entries. For a check: call Reset, change the dash entry's speed, then call Restore, and the original value should be back. A quick play test should also confirm that Halt(true) still disables the controller and that steering input still reaches m_ssc.